Several report-building methods in the diagnostics code, and similar formatting helpers elsewhere, store a value in a local variable only to return it on the next line. This adds noise without meaning. Return the expression directly, keeping the output byte-for-byte identical.

Today EnvironmentReportGet joins the static report, a newline and the dynamic report into a local called report, then returns it. SystemPropertyReportGenerate builds a tab-prefixed "Name: Value" string into a local called text and returns that. Neither local is used for anything else, whether logging, a null check or a breakpoint-friendly step. So they are pure ceremony, and a style analyzer would probably flag them as redundant. The same pattern appears in a tab-separated line formatter in another file, where the String.Format result goes through a temporary before being returned.

I fold each expression into its return statement. This keeps the order of concatenation and the separators exactly as they are, so nothing observable changes. I leave the comment above the formatter alone, since it describes the fields and not the variable. I don't restructure the concatenations into string interpolation or a StringBuilder. That would widen the change and risk subtle formatting differences, such as culture handling of the timestamp. Existing tests of report text, if any, should keep passing unchanged. Other files with the same pattern probably get the same treatment.